In the view models' save paths, the value returned by the data layer's Insert and Update calls sits in misleadingly named locals such as addType and og. That makes the save logic harder to read. The locals should say what they hold: the saved entity. Behaviour should not change.

In the user group editor's save logic, an Id of zero sends UserGroup to UserGroupDAL.Insert, and any other Id sends it to UserGroupDAL.Update. Both branches store the result in a local called addType. Both return early when that result is null, which per the existing comment means nothing was saved and the editor stays open. The name addType suggests a type or an operation kind, but the value is the persisted group or null. It also reads oddly in the Update branch, where nothing is "added". I rename it to savedUserGroup in both branches.

I keep it a pure rename rather than restructuring the branches, because the null check and early return are the behaviour that matters and must stay identical. The sibling view models have the same pattern, so they should change in step. The user editor's addType becomes savedUser, the location editor's og becomes savedLocation, and the product view model gets similar cleanups, including the misspelled "ObserableCollection" comment. No new tests are needed. The existing null-result path, which sends no message and keeps the editor open, is what any test should keep covering.